The test for picking a decal's colour does not follow what a user actually does. It hands the properties form to a "PICKCOLOR" command and looks for the picker's fields by control name. Now that the colour picker is a hosted control, that shortcut no longer shows whether a decal gets the colour picked. The test should drive the decal properties form as a user would and confirm the decal ends up red.

Today the test builds a DecalPropForm around the decal's native pointer and queues a handler for the next dialog. The handler finds "redEdit", "greenEdit", "blueEdit" and "OK" with Controls.Find, and it recognises the dialog by the presence of "redEdit". The test then calls doc.Run("PICKCOLOR", form) and expects 1. The picker is now a ColorPicker UserControl that a dialog hosts, and its edits and OK button are fields of that control. Matching by Name is therefore fragile. Going through "PICKCOLOR" also skips the decal form's own handling of the result. The form is disposed by hand after the colour assert, so a failing assert would leak it.

I'll wrap the form in a using block. I'll call SetControls and Show, choose mask type index 1, and then press the maskColor button. Index 1 is probably the type that uses a colour, and the button probably depends on it, which needs a check. The dialog handler finds the single ColorPicker, sets its edits through Field<> and presses its OK. Pressing okButton should then write the colour into the decal. Going through the form, and not through a command, covers the whole chain a user triggers. The standalone colour-picker tests in MaterialTests go away with the picker rework, so this test is now the one that pins the behaviour. It must assert that decal.Color equals RGB 255, 0, 0 once okButton has been pressed.